On the failed screen, tapping Relive when no rewarded video is ready freezes the countdown and leaves the player stuck. The relive button also shows during the tutorial. Relive should only count as chosen when an ad can actually play, and the button should stay hidden while guiding.

In `OnClickRelive`, `mClickRelive` is set to true before the code checks `RewardedVideoAdReady()`. When no ad is ready, nothing is shown, but the flag stays set. The existing comment says the countdown stays frozen in that case, so the player can't revive and can't time out. I'll set `mClickRelive` from the readiness result and only call `RewardedVideoAdShow(this)` when it's true. The flag is then clear whenever no ad plays, and the countdown goes on. The reward and close callbacks still read the flag, so a real ad is still treated as a revive. I don't want to reset the flag afterwards in a separate branch, because assigning it once is simpler.

`OnAdStateChange` shows the relive button's parent whenever `aCanShow` is true. I'll also require `!GameGlobal.GameIsGuiding()` so the button stays hidden during the tutorial. If other code paths enable that button, they probably need a look too. Tests should cover three things: a tap with no ad ready keeps the countdown running and leaves `mClickRelive` false; a ready ad still revives; and the button stays hidden while guiding even when an ad can show.